The printer selector window has no tests yet, and our test helpers can't drive it. Its Close button asks a Yes/No question, and the behaviour differs by answer. Today the helper can only dismiss message boxes, never answer them. The tests also need lookup rows (sheet sizes, pens, default printers) in the host database. I want the helpers to handle both so the selector's close, cancel and print paths can be pinned down.

Right now MessageBoxes starts a 50 ms WinForms timer. On each tick it scans the open forms for a MessageBoxForm, records its msgbox_text, and calls Close. That is enough for informational boxes, but the selector's close confirmation (M_731) must be answered Yes in one test and No in another. I'll keep the old one-argument signature so existing callers are unaffected, and have it forward to a new overload with DialogResult.None. That overload still closes the box when the answer is None, and otherwise sets DialogResult on the form to the given answer. Setting DialogResult ends the modal loop with that result, so the caller sees Yes or No rather than a cancel. One side effect: every box during the action gets the same answer, including the avx.ini error box. The tests have to tolerate that.

For data I'll add Execute, which runs a single statement against tools.Native cast to a SqliteConnection. Values bind positionally as @p0, @p1, and so on, so tests can insert DOC_SIZE_MSTR, PEN_SETTINGS_MSTR and PRINTER_DEFAULTS rows without building SQL strings by hand. Because these tests show real forms and share timers and temp databases, I'm also turning off xunit test parallelization for the assembly. Otherwise one test's timer could answer another test's boxes.